Resetting the car before it passes its first waypoint trigger throws, because no waypoint has been recorded yet. This happens both on the manual reset and on the automatic reset path. In that case the car should go back to the first waypoint, so an early reset works.

Both reset paths look up the reset target by calling GameObject.Find with the name stored in PlayerPrefs under "currentWayPoint". Before the car hits its first waypoint trigger, that preference is still empty and Find returns null. The next line then reads resetPoint.transform, which throws. The existing comment in the manual reset block already admits this. The second path, which sets myTransform and calls unityCustomStatic.ResetPhysisRigidBody, has the same lookup and the same failure.

The smallest fix is to check for null right after the lookup in both places and, when it is null, fall back to CurrentWayPoint.gameObject. I'm assuming CurrentWayPoint still points at the first waypoint at that stage, but I should confirm how it is initialised. If it can also be unset, the fallback just moves the crash one line.

I'd rather keep the fallback local to each path than seed the preference, since a stale or renamed waypoint name would also come back null and would then be covered too. The stale comment needs rewording to describe the new behaviour.

A test should reset the car before any trigger fires and check two things: nothing throws, and the car lands on the first waypoint's position and rotation.